The trophy list test only clicks the Fresh Breaker entry, so nothing checks how a trophy that is not yet earned is saved after a click. Jail Breaker should also be covered, with its stored title record confirmed as not earned, so regressions are caught.

Today the test opens trophy_list through trophy_container. It clicks fresh_breaker and asserts that the saved title reads "Fresh Breaker,1,1,True". It then clicks social_bt twice and checks "Social Master,5,2,False". Only one earned-style record of the first kind is checked. A locked trophy like Jail Breaker could be written wrong on click and nothing would notice. I want to click jail_breaker right after fresh_breaker in the same Play.Do call. Then I assert through Saves.Title(dir, TrophyTitles.Jail_Breaker) that the record equals "Jail Breaker,10,1,False".

Putting both clicks in one Play.Do keeps the flow compact. Clicking the second entry should not disturb the Fresh Breaker record, and its assert still follows the combined clicks. The 10 and the False come from the expected saved state for that trophy in this scenario. That string needs to match what the save format actually writes, so I should confirm it against the trophy definitions before relying on it. The Social Master check stays as it is.